The UI test helper cannot yet carry the new end-to-end tests that walk through each job in shared/JOBS.md using the program's own forms. Tests need to edit values in Main1's property grid as a user would, so the program reacts to the edit. They need to click with the mouse and see the result drawn. They need to answer or dismiss dialogs other than file dialogs and message boxes. A dialog with no answer left should not hang the run. Anything the program hands to the desktop to open should be recorded, not actually opened, so tests can check it.

Today `Start` spins up a message loop on an STA thread, shows `Main1` and returns. `Answering` runs an action while a 100 ms timer scans `Application.OpenForms`. A visible `MessageBoxForm` gets the next queued `DialogResult`. A `DialogForm` either gets a path typed and its open/save button pressed, or is cancelled when the answer is Nothing. Any other form is ignored. `Raise` invokes a protected event method by reflection. `Temp` builds the caurdure-tests folder path itself. Nothing processes queued messages after these actions, so a test that checks the drawing or the table right after a click can see stale state.

The job tests expose several gaps. First, the timer loop skips nothing but invisible forms. `Main1` itself is visible and probably comes before the dialog in `OpenForms`. The loop then hits `Exit For` on it without handling anything, so a dialog can go unanswered. I will only consider visible modal forms. Second, when the queue is empty the loop skipped everything, which leaves the action blocked in `ShowDialog` forever. I want a form with no answer left to be cancelled instead. A message box gets `DialogResult.Cancel`, a file dialog presses its cancel button, and any other form is closed. The `Assert.Empty(pending)` check after the run still catches answers that were queued but never used. So I will take the next answer, or Nothing, before looking at the form's type. A file dialog is then filled only when that answer is a String. For dialogs the helper knows nothing about, such as the program's own forms, a test can pass an `Action(Of Form)` and drive the form itself.

Third, the program probably calls xdg-open for links or help. In a test that would launch a real browser or viewer, and the test would have nothing to check afterwards. Rather than change the program, I will write a small shell script named xdg-open into a bin folder under the shared test folder. The script appends its first argument to an "opened" file. I make it executable with chmod and put that folder first on PATH before the loop starts. Tests can then read `OpenedFile`. The folder path becomes a shared `Folder` field, and `Temp` uses it instead of building the path itself.

Fourth, setting a property on `ProjektaParametri` directly would skip the grid's change notification, and that notification is probably what makes `Main1` redraw the path and refill the table. So `EditProperty` finds the grid item by label, searching recursively from the non-public `RootGridItem`. It then calls the item's `SetValue(Object, ByRef String)` through reflection, which is the route a user's edit takes. It asserts that the error string comes back null, so a rejected value fails loudly. A label that is not found leaves `item` as Nothing, and the call then fails with a null reference, which is acceptable inside a test.

Every user-like step needs to settle before the test asserts. A small `Pump` that calls `Application.DoEvents` five times is enough for painting and posted messages. Showing `Main1` in `Start` and `Restart` will pump, and so will `Raise`, `EditProperty` and the action inside `Answering`. A `Mouse(x, y)` helper builds a left-button, single-click `MouseEventArgs` for panel clicks.

The tests should pin down several things. Clicking the grid panel or the table panel selects the project parameters in the property grid. Editing StienaGarums and PirmaStienaDzilums through the grid updates the rod table's depth and Y cells. Closing `Main1` with no message boxes disposes it. An unanswered dialog no longer blocks the run.